After copying a card zone and then changing the 42-note or P midi setting, the next card write is inconsistent. The copied card's signature and layout still win over the settings, so the header, line width and P midi table can disagree. Writing a card should follow the current settings alone, so that a copied tune can be rewritten in another layout.

Right now the copy routine stores the first five bytes of the copied header as hex in signature_copie. zone_carte then uses that value in place of the signature it builds. zone_carte also takes copie_42 and copie_pmidi into account next to mode42 and P_midi when it chooses the signature, the count format, the 7- or 5-byte lines and the P midi table. These parts do not agree. For example, copying a PPCAP card and then unchecking mode42 still gives 7-byte lines and the copied signature, and a kept signature_copie can override the box-derived tampon completely. The copy routine already sets the boxes to match the copied layout, so the copy flags in zone_carte add nothing except the chance of a mismatch.

I plan to drop signature_copie everywhere. That means its field, its reset in the copy routine and in the conversion, and its use in zone_carte. zone_carte will then read only mode42 and P_midi. I also need to update its doc comment. copie_42 and copie_pmidi stay, because the copy and conversion code still set them and the MIDI save probably reads them. One thing to check is the non-42 branch. A copy no longer keeps its exact 29- or 32-note signature, so that branch has to derive it correctly from the settings. A test should copy each card type, write it back unchanged and get the same header bytes. It should also change mode42 after a copy and check that the signature and line width agree.